The Firebase analytics calls for gun upgrades in GunSelection, and for level pass and fail in GameGUI, each copy a value into a throwaway local, increment it, then log it. It is noisy and repetitive. Inline the arithmetic so each event is one readable statement while keeping the logged names and values exactly the same.

In GunSelection, after an upgrade, I branch on gunpowerpref being "Gun1Power". Each branch declares a local num from powerindex, increments it, and logs "Gun1update_" or "Gun2update_" with num appended, passing "update" and 1. The local exists only to compute powerindex + 1. Writing (powerindex + 1) inline gives the same string, because the parentheses force integer addition before concatenation. Without them, "Gun1update_" + powerindex + 1 would append "1" as text, which is the one trap to avoid. powerindex itself is never modified, so nothing reads a changed value later.

GameGUI has the same pattern around PlayerPrefs.GetInt("Map1Index") for Level1fail and Level1pass. There I inline (PlayerPrefs.GetInt("Map1Index") + 1).ToString(). Level2fail is left alone. A test, or a check in the Firebase debug view, should confirm that powerindex 0 logs "Gun1update_1" and not "Gun1update_01", and that a Map1Index of 0 logs "1".